Journal period lookups keyed by journal code and month can miss entries when the same code is written in different letter case. Equals already treats such codes as equal, but they can land in different hash buckets. Lookups should find the entry whatever the case.

JMouvKey.Equals compares CodeJournal case-insensitively, but GetHashCode folds in CodeJournal.GetHashCode(), which is case-sensitive. So "ac" and "AC" for the same JmDate are equal yet usually hash differently. A dictionary or hash set then looks in the wrong bucket and misses a match. Its doc comment even records this mismatch. The fix is to hash the code with StringComparer.InvariantCultureIgnoreCase, keep the null-to-zero case, and keep the 101/113 weighting. I still need to check that Equals uses the same invariant-culture rule, so the two agree for every input and not only for ASCII.

The CompteAnalytiqueKey comment describes its case rule by pointing at JMouvKey. Once JMouvKey's hash changes, that comment has to state the rule directly. Whether that class's own hash needs the same fix still needs a look. A test should build two JMouvKeys with the same month and codes differing only in case. It should check that their hashes are equal and that a dictionary lookup with one finds the entry stored under the other. It should also check that a null code still hashes without throwing.